The receipt-of-documents slip (JOBS 9) is printed straight onto a page, and nothing lets a test check what it says. A wrong line, such as a missing customer, misordered documents, a bad total or a dropped change line, would go unnoticed until someone prints on real paper. I want to be able to check the slip's content as readable text: the branch, the number and date, the customer, the documents paid in sequence order, the totals, and each pay line followed by its change. The printed page must still show the same lines, bold where needed, as it does today.

Today cPrint.C_PRNxRcvPaymentSlip builds and draws the slip in one pass. It creates a cSP for formatting and Tahoma fonts, then uses a local C_DRWxLine action to draw each left string at x 5 and each right string right-aligned against nW. The text exists only as DrawString calls on a Graphics. A test can do little more than see that something was drawn. It cannot check that documents come out in FNXsdSeqNo order, that Total shows the header total, or that a Change line follows a pay line only when FCXrcChg is above zero.

I'll split the two concerns. A new public method returns the slip as a list of string arrays: left text, right text, and "B" for bold. It holds all the layout decisions: branch name falling back to code, doc number and date, customer code plus contact name (empty when oC_SpHDCst is null), separators, DT lines by sequence, Total/WHT/Amount with Amount bold, and each RC line with its optional Change. The print method then just loops over those lines, using the bold or plain font, and keeps drawing at the same positions. I'm keeping one source of truth rather than duplicating the content in a test helper. I'll also wrap both fonts in using blocks, since they were never disposed. Null aoC_SpDT or aoC_SpRC lists become empty lists. The pay line is the receive name plus a space plus FTXrcRefNo1, so a missing ref leaves a trailing space that the test must allow for.

The test builds a cRcvPayment with two DT rows out of order and one cash line with change. It asserts the doc number leads line 1, the customer line, SL before CN, "Total|100.00", and "Change|50.00" directly after "Cash |150.00". It also draws onto a bitmap and checks that the top band is not all white, so the drawing path stays connected.